The attachment constraint checks still rely on the old shape of the shared `Entities` catalogue. That shape is going away across the constraint modules:
- separate `...Name` string constants,
- entity members treated as plain names or as `SelectableEntity`.

Once the catalogue exposes entity references instead, these checks no longer build. Both orphan checks need to move to the new style and behave exactly as before:
- orphaned attachment contents are removed by a triggered delete,
- attachments pointing at missing integration sheet entries are still caught.

The "nothing to check" early return must also keep working.

Two static checks hang off attributes that name tables.

- **`CheckForOrphanedAttachmentContents`** declares through `SchedulesTestOf` and `MayScheduleChangesTo` that it runs on the attachment table and may change attachment contents. It builds a violation query over `Entities.AttachmentContent`, casting both it and `Entities.Attachment` to `SelectableEntity`. The query keeps content keys that no attachment references. It then returns early when `GetViolationQueryFilteredByProposedChanges` gives back null.
- **`CheckForOrphanedAttachments`** is declared the same way against integration sheet entries and attachments.

The catalogue is changing in the same way in the activity, schedule item and invoice constraint modules. Table names come from each entity class's `_TableName`. Members of `Entities` are entity references, whose name is reached through `.Name` where a string is needed. The references go through `TableReference` rather than `SelectableEntity`.

So the attribute arguments switch to `AttachmentEntity._TableName`, `AttachmentContentEntity._TableName` and `IntegrationSheetEntryEntity._TableName`. Attribute arguments must be compile-time constants, so those fields need to be `const`; that still needs a look. The two casts become `TableReference`.

The null check needs care. The other modules now write `(object)findViolations == null`, which suggests `Expression` has, or is getting, its own `==` operator, probably one that builds a comparison expression. A bare `== null` would then either fail to compile or not be a reference test. Casting to `object` keeps a plain reference comparison, and the early return stays correct. I'll make the same cast here rather than switch to `is null`, so that all the constraint modules read alike.

Nothing else in the file's logic should move:
- the two `EntityRelationship` descriptors,
- the deferred `AddIntegrityConstraintTest`,
- the triggered delete.

A test should confirm three things. First, a change touching only attachments still schedules the contents check. Second, a change set that touches none of the relevant rows returns early with no test added. Third, an attachment content whose key no attachment references is still found and deleted after the request.